The schema-specific variants of IfcWasteTerminalType (the Ifc2x3 and Ifc4 interfaces) only expose getPredefinedType() with the type they inherit. A caller holding, say, an IfcWasteTerminalType.Ifc4 gets back a general predefined-type value and has to cast it to the Ifc4 flavour of IfcWasteTerminalTypeEnum to use it. That is noisy, and a wrong cast is not caught at compile time. Each edition's interface should return its own edition's enum variant straight from getPredefinedType(). Other generated type entities (valve, pump, switching device, plate and so on) need the same narrowing.

Today IfcWasteTerminalType.Ifc2x3 and IfcWasteTerminalType.Ifc4 redeclare only setPredefinedType, which takes the unversioned IfcWasteTerminalTypeEnum. The getter comes through inheritance from IfcWasteTerminalType, so its return type is probably the unversioned enum or something broader. Everywhere else, these edition interfaces narrow their members to the matching schema. The HasResults getter on the structural analysis model, for example, is narrowed to the Ifc2x3 or Ifc4 result group. The predefined-type getter is the odd one out.

I plan to declare getPredefinedType in each edition interface with the `new` modifier. It returns IfcWasteTerminalTypeEnum.Ifc2x3 in the 2x3 interface and IfcWasteTerminalTypeEnum.Ifc4 in the Ifc4 one. C# interfaces don't allow covariant return types, so hiding with `new` is the only way to narrow the signature. The setter keeps taking the unversioned enum, because the existing comments on the stair flight interfaces say the implementation casts it to the edition kind. Each nested Instance class already has to satisfy the inherited getter. Now it also has to provide the narrowed one, so the Instance implementations need a look. They probably need one implicit getter returning the edition enum, plus an explicit implementation of the base-interface getter that forwards to it. Otherwise the build breaks, or callers through the base interface hit ambiguity.

The same edit goes into every generated type entity with a predefined type: valve, pump, switching device, stair flight, plate, stack terminal and the analysis model. Keeping them uniform makes the API predictable. Callers that access the object through the unversioned IfcWasteTerminalType should still compile and see the same value as before. A test should build an Ifc2x3 and an Ifc4 waste terminal type and set a predefined type. It should then check that reading it through the edition interface gives the edition enum without a cast, and that reading it through the base interface returns the same object.